When an appointment is selected, the properties pane has no place to see or edit who is invited, so users must manage attendees elsewhere. The appointment tab set also seems to lack the attachments page, even though the display code already treats attachments as part of an appointment. Both should appear as appointment tabs. Invitee edits should count as appointment changes like any other edit, and picking contacts should work the same way as on the alarms tab. The pane should also use the editor panes that now live in its own namespace, not the shared library's versions.

Today the Properties pane builds its tab pages and editor controls in InitializeComponent and picks which tabs to show per selection state. In the appointment branch, the alarm tab is added only under a condition, then the recurrence tab, and then the branch breaks. The end of that branch adds neither an attachments page nor any invitee page. I still need to check the earlier part of the branch so that tabAttachments does not get added twice. The editors are declared and constructed under fully qualified Renrero.Shared.CalendarBeans names, and their delegate types are nested in those classes, for example AppointmentAlarms.OnAppointmentChanged.

The editor panes now sit in SynoNor.Properties. AppointmentInfo and the CalendarPane/CalendarInfo family are defined there, and their events use delegates nested in Properties, such as Properties.OnAppointmentChanged and Properties.OnCalendarChanged. The fully qualified names in this file would therefore still point at the shared-library classes. I'll switch them to short names. Inside namespace SynoNor.Properties, the enclosing namespace and the Properties class's nested delegates win over the using directives. So CalendarInfo, OnAppointmentChanged, OnGroupChanged and OnDateRangeChanged resolve locally, and the clash with Renrero.Shared.CalendarAgent.Calendars.CalendarInfo goes away. The places that really want the agent's delegate are the CalendarChanged subscriptions in the constructor. They stay fully qualified, matching how the new AppointmentInfo and AppointmentRecurrance declare that event. The usings for Recurrance, Books, Viewables and CalendarAgent.Groups become unneeded and can go. I'll rely on the compiler to confirm nothing else still relied on them.

For invitees I'll add a tabInvitees page holding an AppointmentInvitees control docked to fill. I'll build it in the constructor right after LoadImages rather than inside InitializeComponent, so the designer section stays as the designer produces it. Its AppointmentChanged goes to appointmentInfo_AppointmentChanged, the same sink the attachments, alarms and recurrence panes use, so an invitee edit follows the existing save path with nothing new to maintain. Its ContactsClicked goes to appointmentAlarms_RequestContacts, so choosing contacts behaves the same on both tabs. I need to confirm that handler's signature fits AppointmentInvitees.OnContactsClicked. I'm not wiring BeforeAppointmentChanged for invitees, so invitee edits won't pass through allComponents_BeforeAppointmentChanged the way alarm edits do. That is worth a second look.

Where the appointment is handed to the editors, next to appointmentAlarms and appointmentInfo, the invitees control also gets the appointment, so it never shows a stale one. A neighbouring comment says a subscribed calendar's appointment is shown read-only with attachments and recurrence disabled. I should check whether invitees should be locked in that case too, or whether the control handles that itself.

The owner-drawn tab strip picks an image per page, so tabInvitees needs its own case. It uses attendeeson when the tab's DrawItemState is Selected and attendeesoff otherwise. I need to make sure LoadImages actually loads those two images, or the draw will fail. In the appointment branch, the attachments and invitees tabs go after recurrence, which fixes their order at the end of the strip.

A test should select an appointment and check that the tab list contains the recurrence, attachments and invitees pages in that order, with the alarm page present only under its existing condition. It should check that the invitees control receives the same appointment as the event tab, and that an AppointmentChanged from invitees reaches appointmentInfo_AppointmentChanged just as one from alarms does. It should check that ContactsClicked triggers the same contact request as the alarms tab. Finally, it should check that the invitees tab draws its on image when selected and its off image otherwise, and that group and calendar selections still show their old tab sets.